The serial-transfer logic fires its background updates for the serial transaction record and the item summaries before the database transaction commits. These tasks run outside the transaction and can read or write data that is not yet committed, or that later gets rolled back, so summaries and transaction records can end up wrong. Those updates should run only once the commit has succeeded. Separately, the receiving-order query returns rows in no defined order, which makes limited and batched results inconsistent. It needs a stable ordering by receiving id.

Right now the transfer method builds TransactionId from a millisecond timestamp and then starts several fire-and-forget Task.Run calls. One calls InventoryHelper.UpdateSerialTransaction, and two call UpdateSummary2, once for summariesFrom and once for summariesTo. All of them start before transaction.Commit(). Because they are not awaited and run outside the open transaction, they race the commit. They may see pre-commit state, and if the code after them throws and the catch runs, they still execute against a transaction that never commits. The log task has the same shape, but it is harmless to start it early, so I leave it where it is.

The smallest fix that keeps the fire-and-forget design is to collect these three delegates in a local list and start each with Task.Run right after Commit. Awaiting them would change the method's latency and error behaviour, and moving the calls physically below Commit would separate them from the data they close over. Queuing keeps each one next to its summary computation. If Commit throws, the list is never drained, which is exactly what I want. Exceptions still never reach this method's catch, and I'll update the comment to say so. The same-millisecond id collision stays as it is and is not part of this.

In the receiving query, limit is written into the SQL text when it is within maxLimitPerQuery, and larger values go through batching. Without an order, those pages are nondeterministic, so I'll append ORDER BY rorder.ReceivingId before the limit logic runs. I still need to check that no builder path already ends the sql with its own ORDER BY. A test should show that a failed commit triggers no summary update, and that successive batches neither repeat nor skip rows.